The attendances report dialog is supposed to refuse months older than the company's data visibility period for users. Nothing in the jobs tests checks this today. A regression could let users print attendance reports for months they are not meant to see, and nobody would notice. I want a test that pins this rule down for the attendances report dialog model.

This test class already covers the attendances report flow. The preceding test asserts the PrintAttendancesReportRequest values sent for March 2026 for employees 1 and 3, covering both CreateAsPrintingTask cases. No test covers the dialog's validation against the company's visibility setting, DataVisibilityPeriodMonthsForUsers. The dialog's validator is probably registered as IValidator<AttendancesReportDialogModel>. Resolving it from the signed-in service scope exercises the real rule and its company lookup, which a hand-built validator would not. That needs a using for Zenrinia.Spa.Views.Components.Reporting.Attendance.

For setup, I sign in as admin and set DataVisibilityPeriodMonthsForUsers to 12 on company 1 through CompaniesSharedStateService.GetEntityAsync(1, false). This mutates the cached entity, which I assume the validator reads. That still needs checking, and the mutation may need to be scoped so other tests are unaffected. I choose January two years before today. That month is always more than 12 months back whatever the current date, so the test doesn't depend on the clock near boundaries. The test only asserts that the result is invalid. The exact message text isn't settled here, so I don't pin it. An edge case I leave uncovered is the month right at the 12-month limit.